The video composer wraps the video encoder's raw input Surface in its own EGL drawing surface before it can render frames. Every caller of the encoder has to repeat that setup and get its threading and ownership right. The encoder should hand back a surface that is ready to draw into. Its constructor should also no longer need the extra tuning value the composer passes today.

Today the composer builds its VideoEncoder with a third argument of 0.1, whose purpose is unclear from here. On the encoding thread it calls Create with size, frame rate, I-frame interval and bitrate, gets back a plain Surface, wraps it in a new InputSurface and calls MakeCurrent. That wrapping is encoder plumbing living in the composer. I'll have Create return the InputSurface directly and assign it to m_inputSurface. Create is still called on the same thread that then calls MakeCurrent, so the EGL context stays bound to the thread that does every Draw and SwapBuffers, as the existing comment requires.

InputSurface builds its WindowSurface with releaseSurface set to true, so its Release also releases the encoder's Surface. I still need to check that the encoder's own teardown doesn't release that Surface a second time. Dropping the constructor argument means checking what VideoEncoder did with it and updating any other callers. A test should compose a short clip and confirm the frames reach the muxed output, and that teardown releases each surface exactly once.